This file still pulls in the XNA GamerServices namespace and calls a string extension for reading the access token out of the login redirect URL, and neither is available in the MonoGame build. The project should compile against MonoGame while still extracting the token the same way.

The file imports Microsoft.Xna.Framework.GamerServices, which MonoGame does not provide, so that using line has to go. I should probably check whether anything in the file actually used it. The token parsing calls url.GetPartStartingAfterAndEndingBefore("access_token=", "&"). That extension probably no longer resolves in this build, so I am replacing it with StringUtilities.GetStringInBetweenStrings, called with the same URL and the same two delimiters. The existing IsEmpty check, the log message and the null reset stay as they are.

The edge cases are a token that comes last in the URL with no trailing "&", and a URL with no "access_token=" at all. I need to confirm the new helper handles both the way the old one did. A test should feed it URLs in each of these shapes and pin the extracted token. The other files that import GamerServices need the same cleanup.